When a scan removes an article from an order line, and another station or terminal has changed that line or its basket since the orders were loaded, the scan should still be recorded. Today it fails with a system error ("Linija porudžbine je nepredviđeno izmenjena na drugom mestu.") or leaves the quantities wrong. What is wanted: the scan is retried against fresh data and counted exactly once, both in the line's separated quantity and in the basket's out quantity. This matters because several stations work the same orders at once.

The scan path wraps each save in a do/while that is meant to repeat while `savechanges` is set and `retryChangesCount`, which starts at 5, has not run out. The comment above that loop claims the `break` after each save attempt lets a retry fall through to the while check. I don't think it does: the loop never comes round again after a conflict, so the retry does not happen. On top of that, the `DbUpdateConcurrencyException` handler reloads only `dbEntriesException.Entries`, the rows actually in conflict. If only the line conflicted, the basket entry (`pzlk`) keeps its in-memory increment. Because the failed save wrote nothing, a retry would then add the scan to the basket a second time.

My plan is to drop both `break` statements so the while condition really governs the retry. In the catch I will reload both `pr.porudzbinaRed` and `pzlk` explicitly rather than relying on the conflict entries, so each retry starts from database values and adds the scan once. I will shorten the loop comment so it no longer describes the `break`. Failure after the retries are spent stays as it is: the handler still builds the system-error `Rezultat` in one branch and throws in the other.

For a test, I'll load I8-P2, then in a separate context bump line 2's `odvojeno` and basket K3's `inkol`. Next I'll scan I8-A3 once without a basket and once into K3. Both scans should return `sveOK`. Afterwards `odvojeno` should be the externally changed value plus 2, and K3's `outkol` exactly one higher. I'll also have the existing `azurirajStanjePikova` test load the order twice, as a program reloads, so it runs on lines the second load makes anew.